Quest category checks are scattered across several separate enums, such as QUEST_CATAGORY in the reward code, QuestManager.QUEST_CATEGORY in the quest list refresh, and NormalGameManager.QUEST_CATEGORY in the tutorial. They can disagree about what a category value means. Claiming main, sub or level quest rewards should go by the single quest-type definition that the rest of quest handling now uses, so rewards match the quest's real category.

QuestReward takes an integer Quest_Catagory and branches three ways. For the main branch it looks up QuestMainTable through TableManager. For the sub branch it looks up the cached QuestSubTable through QuestManager. For the level branch it looks up QuestLevelTable. Each branch compares against a cast of QUEST_CATAGORY.MAIN, SUB or LEVEL. Elsewhere in the same partial class, and in the tutorial code, the quest checks are moving to StartQuest.QUESTTYPE with QUEST_TYPE_MAIN, QUEST_TYPE_SUB and QUEST_TYPE_LEVEL. If QuestReward keeps its own enum, the integer values could fall out of step with what callers send, and a quest would match the wrong branch or no branch at all. I point the three comparisons at StartQuest.QUESTTYPE. I don't add a mapping between the two enums, because one source of truth is the whole aim.

The branch bodies don't change: the table lookups, the iReward parsing and the goods handling all stay as they are. I still need to check that StartQuest.QUESTTYPE's integer values match what the server sends in iQuestCategory. I also need to find every caller of QuestReward and confirm it passes a value from that enum. Once nothing references QUEST_CATAGORY, it can probably go. A test should call QuestReward with each QUEST_TYPE value and check that the matching table is read. It should also check that a value outside the three types pays out nothing.